The enemy drop code in the knight controller uses names that mislead. The local called `health` holds the hero's health as a percentage of max health, not the health value, so it is easy to confuse with the hero's real `health` stat. The trophy instance is called `itemGroud`, which reads like a typo and says nothing about what it is. I want these locals renamed so the heart and trophy drop logic reads clearly and matches the names used in the other enemy controllers. Drop chances, health bands and trophy behaviour must stay exactly as they are.

Right now the knight's drop routine rolls `randomHeal` with `Random.Range(0, 100)`. It then computes the hero's `GuneyStats.health * 100 / maxHealth` into a local named `health` and checks three bands. From 75 down to just above 50 it drops a heart on a roll of 15 or less. From 50 down to just above 25 the limit is 35, and at 25 or below it is 60. Further on, if `drop < percentToDropTrophy`, it instantiates the trophy into a local `itemGroud`, assigns `trophyScript` to its `GetEnquip.itemScript`, and increments `EquipmentsDropped`. The logic is fine. The problem is the names. `health` sits a few tokens away from the real `GuneyStats.health` yet means something else, even though the comment above it already talks in percentages. `itemGroud` is just unclear.

I'm only renaming: `health` becomes `healthPercent` and `itemGroud` becomes `trophyBorn`. The boar controller is getting the same treatment, with `i` becoming `healthPercent` and `rndRandom` becoming `randomHeal`. Matching its names means the heart-drop blocks read the same in both places. The repeated `GetComponent<EnemyStats>().hero.GetComponent<GuneyStats>()` chains invite caching or pulling the whole heart drop into a shared helper. I'm holding back on that. It would touch several controllers in ways that go beyond naming, and the aim here is a change that cannot alter behaviour.

The main risk is a name collision. C# won't let a local in an enclosing scope share a name with one in a nested scope, but it will let a local hide a field silently in a confusing way. So I need to check that nothing else in this method, and probably nothing in the class, is already called `healthPercent` or `trophyBorn`. Every use of the old names has to be updated, including the three band conditions and the `GetEnquip` assignment. The comparisons must keep their exact operators and constants: `<=` against 75, 50 and 25, `>` against 50 and 25, and `<=` against 15, 35 and 60 for the roll.

There is nothing new to test beyond the project still compiling. If there are play-mode checks on drops, they should still show hearts appearing only in the right health bands with the same thresholds. They should also show trophies dropping with their `itemScript` set and the equipment statistic going up by one.